The sweep slot names are inconsistent across the code: the main window refers to the sides as LeftSide and RightSide, while other views use Left for the same side and spell the middle slot Centre. I want one consistent set of slot names (Left, Center, Right, Both) used everywhere, so the code reads the same throughout, with no change to how sweeps behave or what users see.

In the main window, usedSlots is chosen this way: for ModulePulse, variant 2 (Wiggle Pop) takes the left side, variant 3 (Swoop) takes the right side, and every other case takes both sides. That value goes to BlockReason through SetModuleAvailability. Later, the Wiggle Pop and Swoop branches call ForceSelect with ValvesOf(settings.Modules, …) for the matching side. All of these spell the sides LeftSide and RightSide, while AdvancedSweepsView switches on Left and on Centre. The goal is to settle the slot names on Left, Center and Right with no change in behavior. So I only rename the references here and keep the variant-to-side mapping exactly as it is. I would rather not keep the old names as aliases with the same values. Having two names for one slot is the inconsistency I'm trying to remove, and it would probably clash in the switch expressions that match on these members.

The rest of the rename has to land at the same time. That covers the SweepSlot definition itself and the two switches in AdvancedSweepsView that use Centre. Their user-facing strings stay as they are: "C" and the lowercase "centre" text do not change, so nothing the user sees changes. I also still need to search for any other remaining uses of LeftSide, RightSide or Centre. A test should pin down that variant 2 maps to Left, variant 3 to Right, and everything else to Both. It should also check that ValvesOf still returns the same valves for each side, and that the L/C/R labels are unchanged.